At the gas station, refuel buttons stay clickable when the player can't afford them. The "fill the tank" button is also switched off once fuel goes above about half, even though there is still room. Each button should be enabled only when the purchase fits in the tank and the player has the money for it.

Right now each package button turns on whenever controller.fuel <= check, and price is never considered. So a player with little money sees buttons that look buyable. The complete-tank button uses controller.fuel <= 100 - floor(fuel), which compares fuel to the space left in the tank rather than to the tank size. At 50 it is on, but at 51 it is off (51 > 49), so at 80 fuel the player can't fill the tank with the complete button. I'll add priceFinally <= money to the package condition. For the complete button I'll use fuel <= 98 together with complete <= money. I'm assuming 98 is the point where the label still shows a price, but I need to check the label code so the two stay in step.

Tests should pin down several things at fuel 80: the 25% package is off and the complete button is on. After a full fill, the complete button is off. With 100 money at fuel 30, a cheap package is on while the pricier package and the complete button are off. The existing test's expectation for the complete button at 80 fuel has to flip.